Images deserialized from a base64 string fail later when they are used, for example when drawn or saved, because the data they were loaded from is no longer available. Deserialized images need to stay usable for their whole lifetime, not just right after loading.

Today the method decodes the base64 string into a byte array and wraps it in a MemoryStream inside a using block. It then writes the same bytes into the stream again, calls Image.FromStream, closes the stream and disposes it on leaving the block. GDI+ images built with FromStream keep reading from their source stream for as long as the image lives. Once that stream is closed, later operations on the returned Image can throw generic GDI+ errors. The extra Write also leaves Position at the end of the buffer, so FromStream starts reading from a point where there is no data.

I keep the stream alive by dropping the using block and the Close call, and I add a comment saying why. I also set Position back to 0 before loading. Copying the image into a new Bitmap would also work, but it costs an extra decode and changes the pixel format, so I leave that out. Now the stream is never disposed. That is acceptable here because a MemoryStream holds no unmanaged resources and is collected along with the image. The redundant Write stays, since rewinding makes it harmless. A test should deserialize an image, force a garbage collection, then save or draw the image and check that it round-trips to the same dimensions.